Every print button names its report category through a different enum: ReportFormCategory, ReportType, RptCategory and so on. There should be a single list of category numbers, matching what Report Manager stores, that all print screens, including the school fee preview and print, refer to. Then no screen can drift out of step with the others.

In PaySchoolFeeDetail, both the preview path (the form `de`) and the print path (`printForm`) set ReportCategory from ReportFormCategory.SchoolFee and then pass the dataset built from the fee tables. Other forms use their own enums, such as ReportType, RptCategory, moReportCategory and CR_Common.ReportType. Those are probably duplicates of the same numbers, so any of them can disagree with the Category values that Report Manager saves in the Reports table. The common print form takes an Integer category and queries Reports by it. A single ReportCategory enum, with SchoolFee = 37, gives one source of truth.

Here I only swap ReportFormCategory.SchoolFee for ReportCategory.SchoolFee in both places. Nothing else in the dialog setup changes. I still need to check that ReportFormCategory.SchoolFee really held 37; otherwise existing saved layouts would stop matching. I also need to check whether the old enum can be deleted once no other code uses it. A test should confirm that opening the school fee print or preview lists layouts saved under category 37.